The fiscal code maintenance controller carries all of its actions in one class body. That includes the brand-based query that tells the screen which shipment options to show and whether the dealership has the surcharge flag set. This makes the class long and mixes unrelated concerns. The same kind of split is being applied to other controllers too. The visible-inputs endpoint should live on its own so the main class stays focused. Its route, parameters, matching rules, recall suppression and 400 error response must all stay exactly as they are today, so the screen keeps working unchanged.

Today ManutencaoCodigoFiscalController holds GetAcrescimoPartilha, served at ObterInputsVisiveis/{Empresa}/{Revenda}/{Marca}. It reads the surcharge flag from GerRevendaModulo and sets every brand flag to false. It takes the recall option from OfiParametroModulo. It then does case-insensitive substring matches on Marca: RALRETOR, CHRY or JEEP turn on the LANRERIA flag, VW turns on the VW flag, and NISS turns on the Drabetix flag. If any brand flag is on, recall is forced off. Any exception comes back as a 400 carrying only e.Message. The method does not depend on the rest of the class, so it is easy to lift out.

I'm marking the controller partial and moving the method, unchanged, into a second partial declaration in the same namespace. The other ways to do this, a separate controller class or a base class, would change the routing prefix or the class identity. A separate class would need its own [Route("Cadastro")] and [ApiController] and could drift from the original. With partial, the attributes stay on the single declaration in this file, and the moved action inherits the Cadastro prefix and the ApiController behaviour. The moved copy keeps its HttpGet and Route attributes exactly. The new file needs usings for the module namespaces the method uses, such as MelveLin.Oficina.Modulo for OfiParametroModulo and MelveLin.Geral.Modulos for GerRevendaModulo. Those should be confirmed against where each module actually lives. Nothing else in this file changes. dataSet and the other members stay here.

Because the method moves as-is, its existing quirks move with it. A null Marca throws and returns a 400. "VW" and "NISS" can both match at once. simplesRemessaRENNOTIA is always false. This is a move only, and I won't change any of that here. Both partial declarations must share the namespace MelveLin.Controllers.Geral.Cadastro and the class name exactly, or the compiler will build two separate types. Only one declaration should carry the base class and attributes, to avoid confusion.

A test should call ObterInputsVisiveis with a JEEP brand, a VW brand, a NISS brand and a neutral brand. It should check the flags and that recall is suppressed whenever any brand flag is set. It should also check that the route still resolves under Cadastro and that a module failure still returns a 400 with the message.